On launch, the very first frame shows things that should not be there yet. Text from the level screen, a "0" in the HUD's score and parts of the game over panel all appear at once, and the tap to play button can already be tapped before the intro has run. The first frame should be clean: none of that text, and no way to start play. Each screen should appear only when the game moves to it. Other behaviour must not change. The ticker must still download its text (or fall back to the built-in tips) and draw correctly, and game over must still record the launch.

The scene building code creates every GUI object active. The level screen root, YouWon, WinStreaktext, BonusPoint, GetReady and TapButton are all live at load. So are the game over parts YouLose, Over1, Score, TopScore, Over2 and Streak. The HUD's score label also starts with the text "0". Nothing hides these until a state machine acts, so they all render on the first frame, and TapButton can take a tap. The real states already decide what each screen shows. LevelGUIControl.switchingOff leaves the level screen hidden, and the game over FirstState shows its own parts. The load state just does not match what those states expect.

The simple fix is to deactivate the whole level screen root at load. I also deactivate its shown-by-state children so they match what switchingOff leaves behind. For game over, I cannot hide the root. Its Awake counts launches, and that has to run at load. So I keep the root active and hide only the visible parts, leaving FirstState to show them. The HUD score label gets an empty string instead of "0", so it draws nothing until a score is set.

Hiding the level screen root moves the ticker. The Ticker sits under that root, so TickerControl no longer starts at load. Its download begins the first time the level screen shows, and its Start still runs before it draws. The comment on it needs updating to say this. This changes when the "ticker.txt: no network" message is printed. The services test that checks the failed download must wait for the level screen to appear before asserting the message, not assert it straight after load. It should also still confirm that the built-in tips appear in Canvas/Level/Ticker.

The launch test should check the first frame right after Play.Load. It should find no text under Canvas/Level/, Canvas/HUD/Score or Canvas/GameOver/, and a tap on TapToPlay should fail. The existing checks afterwards stay as they are, so the level screen still shows once the intro finishes. I should also check that nothing else reads these objects' active state at load and expects them to be on.